When a media plan is imported from an Excel file that doesn't use the standard layout, the column mapping has to be set up by hand every time, in both the grid and the list layouts. Users who receive the same kind of file again and again want to do this once. They want to save a mapping as a named template, either new or replacing one of their own. They want to pick from their own and public templates for that layout and see a picture of the sheet a template was made from. They also want to mark one template as the default so it is applied automatically.

Today, when the user checks the grid or list option, the handler records the layout in m_ctgl_type and calls ShowTemplateChoice. For the standard template it calls ApplyStandardSettings, and in every other case it does nothing more. The column mapping lives in mDTsettings, which is bound to VGridControl1, and the range in txtMediaPlanRange. The reset path just rebuilds an empty table from FunctiiConvertMediaPlan.Init_mDTsettings_ConvertToList and clears the range. So a mapping the user builds is lost as soon as they leave. That is the gap: nothing persists it, and nothing offers one back.

The storage side exists as obConvertTemplates_Settings. It reads a template by ctgl_ID through the API, turns a base64 ctgl_image into bytes, and serialises the mapping table as JSON via ctgl_settings_get and ctgl_settings_table. The save step has its own form, frmConvertTemplates_Save, built on ucConvertTemplates_Edit, which handles both saving a new template and overwriting one of the user's. In this control I need to wire those pieces to a template combo and the surrounding buttons. The simplest hook is the non-standard branch of the layout handler: fill the template list there, so a file that isn't standard immediately gets its choices.

To fill the list I call the stored procedure prcConvertTemplatesSettings_ForSelectForUser_Grid with @Status 0 and the user's id. I keep the DataSet in mDStemplates and filter its default view on fExtra equal to ctgl_type, so only the current layout's templates show. If the caller didn't ask for a particular id, I preselect the row whose fDefa is true. Setting EditValue fires EditValueChanged, which loads the template unless the standard template is chosen. That is what makes the default apply on its own. The refresh, set-default and save paths pass the current or newly saved id back in, so the selection survives a reload. I could have loaded templates once at startup. I don't, because the layout filter and the default both depend on the checked option, and the list has to follow it.

Loading a template reads the record and takes the mapping table. If the read finds nothing or the table is Nothing, it stops and the current mapping stays. Otherwise the table replaces mDTsettings and is rebound to the grid, and the range is taken from the Range column of its first row. The clear button only empties the combo, and LoadTemplate then returns early, so clearing never wipes a mapping the user is editing. The image button shows the stored picture in frmViewBitmap, but only when ctgl_image really holds bytes. The group's custom buttons, tagged set_defa and clear_defa, update ctgl_Defa through ConvertTemplatesSettings_UpdateFiled_API and then reload the list. Any other tag, or an empty selection, is ignored.

Saving builds a fresh object with the current layout and the serialised mapping. For the picture it draws SpreadsheetControl0 into a bitmap, using at least one pixel in each direction so a collapsed control doesn't throw. It hands that, plus the selected id as text, to the save form. The form decides between a new template and an overwrite, and on OK I repopulate and select the saved id.

The combo, its button tags, cmdGetTemplate, cmdSaveTemplate, GroupControlTemplate's custom buttons and the mDStemplates field all have to exist on the designer side, so that still needs a look. Tests should check that the default template is applied when switching to a non-standard layout, and that templates are filtered by layout. They should also check that clearing the combo keeps the mapping, and that a save followed by a reload selects and reproduces the saved mapping and range.